The UI behaviour classes, including the auction cancel dialog, reach the shared UI factory through a service-locator accessor named just `A()`. The name says nothing about what it returns, so anyone reading the null-handling code has to go and look it up. I'd like the accessor called `Instance()` at every call site so the intent is obvious, with the dialogs behaving exactly as they do now. That covers the mode check, the placeholder creation and the warnings.

In this behaviour, Init asks `ServiceLocator<UIFactory>.A()` whether `IsProtectionEnabled()` is true, and only then calls `HandleNullException`. That method checks `m_Label_Name`, `m_ImageButton_Cancel`, `m_ImageButton_ConsignCancel` and `m_List_Tips`. For each one that is null it logs a "UI Resources and Code don't match!" warning and asks the same accessor to `CreateComponent` a placeholder of the matching type ("XUILabel", "XUIButton", "XUIList"). Nothing about that logic is wrong. The only problem is that `A()` is an opaque name for what is really the singleton lookup, and it appears in many places.

I'll rename the call to `Instance()` everywhere rather than caching the factory in a local or adding an alias beside `A()`. A local would cut the repetition but still hide the meaning behind `A()`. An alias would leave two names for one thing. The same pattern runs through `DlgAuctionBuyBehaviour`, `DlgBasePropertyBehaviour`, `DlgPlayerSelectBehaviour` and probably more generated behaviour classes. They all have to switch together, along with the accessor on `ServiceLocator` itself, which still needs a look. Otherwise the build breaks, because any leftover `A()` call stops compiling once the method is renamed. If these behaviour files are produced by a template, that template probably needs the same edit so regeneration doesn't bring `A()` back.

Behaviour should be identical: same condition, same component type strings, same casts and same warning text. A test should pin down two cases. When the factory reports the mode as enabled, each missing field gets a non-null placeholder of the right interface. When it reports disabled, missing fields stay null after Init. A full compile of the project is the real check that no call site was missed.